The counting-up numbers on the level-fail popup (score and bones) don't animate properly. The same happens with the bonus counters on the level-complete screen. The values arriving there are fractional, and the labels should still count up smoothly and show whole numbers only.

`OnLevelFailScoreIncrease` and `OnLevelFailBonesIncrease` take an `int` and write it straight into the "Score : " and "Bones : " labels. Whatever drives these counters is probably a value tween that reports interpolated floats on each update. If so, the message never matches an `int` parameter, and the count-up either fails or doesn't happen. I could make the caller round before calling, but the interpolation is float by nature. The simplest fix is to accept a `float` in the handler and truncate with `(int)` only for display. Truncation means the label shows the floor of each step. The last frame should still read the target as long as the tween lands exactly on it. Negative values aren't expected here.

The level-complete handler has the same pattern in its timer, target, total and coin bonus callbacks, so they get the same signature change. I still need to check whether any code calls these methods directly with an int. An int argument would still convert to `float` implicitly. A test should play through to the fail popup and the complete screen. It should assert that the labels end as whole numbers with no decimal point, and that no exceptions were raised while counting.